The flower attack (FB) still checks game-play state through the old scene index and sets its spawned flower's target through an outdated field name on BB. Other attack and button scripts now use the current GUI state. FB should do the same, so the flower attack keeps working and stays consistent with them.

Right now PlayFlower runs only while GeG.scene equals the GeGGamePlay enum value and xW is set. On the first of its counted frames it instantiates the flower and writes a random target (within 40% of pos, z of -9) to BB's tPos. The state checks elsewhere in the game (FA, FK, the attack buttons, fruit, SU) now read GeG.currentGuiState and compare it against GeG.init_Play or init_Over. FB is left testing the old scene value. It probably also no longer matches BB's field, which is now newPosition. I'm removing the old scene field from GeG, so FB has to switch over to the new state and the new field rather than stay on the old one.

The change is limited to those two names. The spawn-on-first-frame logic, the random range and the 60-frame lockout all stay the same. I still need to check that BB actually uses newPosition the way it used tPos. A test should show that a flower spawns once when the state is init_Play and xW is set. It should also show that the spawned BB receives the random target, and that nothing happens in any other state.